When an active entity trace is set up through its form and lists the country entity, saving a new country from the country list does not reliably produce a trace event. It should record one event for that save, pointing at the trace, carrying the new country's key as text, and flagged as a new object. Otherwise traces configured the normal way silently miss changes.

The trace form stores the traced entities as a numeric entity id, a long. The trace holder reads the active traces when the server modules start, and then decides on each save whether the saved entity is covered. My guess is that the matching compares the stored value in a different form, such as a name, an int or a string, so a long id coming from the form never matches IDES.COUNTRY. The save then goes through without an IDES.ENTITY_TRACE_EVENT. I still need to read the holder's loading and lookup code to confirm this. The fix belongs in how that stored value is read and normalised when the traces load. Converting at the point of comparison instead would leave every other caller with the same mismatch.

The test should mirror real usage. It puts the trace with Active set to true and Entities set to the long id, and only then starts the server modules, because that is when the holder reads the traces. It then adds a country through the list form and asserts that the save succeeds. Finally it resets DataStore.Current and checks that exactly one event exists, with EntityTrace equal to the trace key, ObjectID equal to the country key converted to a string, and New set to true.